In the MPC4 G2 SIL device view, the view model gets disposed whenever the control unloads, for example when switching tabs. When the view loads again it picks up a view model that is already dead. Unloading should leave the view model usable so the view can come back, and whoever created it should own its lifetime.

Right now OnUnloaded calls _viewModel?.Dispose() on whatever view model OnLoaded captured from the DataContext. A WPF control can be unloaded and loaded again without being destroyed. When that happens, OnLoaded recaptures the same DataContext, which is already disposed, and its own comment admits this. The unload handler also misses a DataContext that is swapped while the view is loaded. So the view is disposing something it does not own. The owner is probably the system layout that creates the view model.

I'll make OnUnloaded do nothing and move disposal responsibility to the creator. The alternative is to recreate or revive the view model in OnLoaded, but that only works around the wrong ownership. Both comments need updating. Whether the layout really disposes the view model still needs checking, otherwise it leaks. A test should unload and reload the view and assert that the view model is not disposed.